The factory methods that build native wrappers for managed plug-in classes each cast the plug-in object to its interface before passing it to `__ConvertToUnmanaged`. Examples are `CreateUnmanagedWrapper` for `CommandModeChangedCallback`, `ConstObject`, `Control`, `CustAttrib` and `DisplayFilterCallback`. The plug-in classes already implement those interfaces, so the casts only add noise. They also hide mistakes: if a plug-in class stopped implementing its interface, the cast would still compile and would fail only at run time. Please pass the plug-in objects straight through, with no change in behaviour, so the compiler checks this relationship.

Each nested factory here overrides `CreateUnmanagedWrapper(Autodesk.Max.Plugins.X pluggableClass)` and calls `Autodesk.Max.Wrappers.X.__ConvertToUnmanaged`. Before the call it casts the argument to `global::Autodesk.Max.IX`. The same pattern runs through this file, from `CommandModeChangedCallback` through `ConstObject`, `Control`, `CreateMouseCallBack`, `CustAttrib`, `DefNoteTrack` and `DependentEnumProc` to `DisplayFilterCallback`. The plug-in base classes declare their interface directly, for example `ActionCallback : BaseInterfaceServer, Autodesk.Max.IActionCallback`. So an implicit reference conversion already exists for every one of these arguments, and the explicit cast adds nothing at run time.

The casts still cost something. In C#, an explicit cast from a non-sealed class to an interface compiles whether or not the class implements that interface. If a plug-in class were regenerated or edited and lost its interface, these factories would still build and would throw `InvalidCastException` the first time `CreateUnmanagedWrapper` ran for that class. Without the cast, the compiler must find an implicit conversion, so that kind of drift becomes a build error at the call site. The casts also make the generated factory code harder to read, because every call repeats the fully qualified interface name.

The alternatives the code suggests are weaker. I could keep the casts and add a comment, or widen `__ConvertToUnmanaged` to accept `object`. Both keep the check at run time. I could instead change the parameter types of `CreateUnmanagedWrapper`, but those come from the base factory's generic signature and would ripple outward. Dropping the cast is the smallest edit that moves the check to compile time and changes nothing else.

Overload resolution is the case I need to check. If any `__ConvertToUnmanaged` has more than one overload, an argument typed as the plug-in class could bind to a different overload than the interface-typed one did. The plug-in class might match a more specific overload, or the call might become ambiguous. I'll look at each wrapper's overloads before editing. The build will report ambiguities, but a silent switch to another overload would not be reported. Null behaves the same either way: a cast of null yields null, so a null `pluggableClass` still reaches `__ConvertToUnmanaged` unchanged. I'm not adding a guard here, because that would change behaviour, and this task asks for none.

The same redundant cast appears in factories elsewhere in the project. Examples are `IEnvironmentContainer`, `IProjectionModType`, `ISunPositioner`, `IDerivedObject`, `Noncopyable`, `IPhysicalCamera`, `ISurfPosition` and `ITrackViewNode`. Those should be handled in the same pass so the factories stay uniform. The plug-in class definitions have to implement the matching interfaces for the implicit conversion to compile, so I'll confirm that for every factory I touch. That includes nested namespaces like `Plugins.MaxSDK` and `Plugins.MaxSDK.Util`, where the interface names are easy to mismatch.

For verification, the main check is that the solution compiles with no new ambiguity errors or warnings. Beyond that, a test should instantiate a few managed plug-in subclasses, such as a `Control` and a `CustAttrib` derivative. It should confirm that `CreateUnmanagedWrapper` still produces a native wrapper that `Marshal` can round-trip back to the same managed object. A second check should pass null and confirm the result matches what it was before, so the pass-through behaviour is pinned down.